The TileSet model cannot hold several things that classification and measurement now need to keep per tile set. These are the porosity threshold, the elemental quantification parameters behind stored element results, the regions a classification was limited to, and the reclassify actions requested for the next classification together with their parameters. It also needs a way to overwrite the EDS detector's Mn FWHM with a newly measured value. Two measurement kinds are also missing: one without EDS and a full-field line scan. Without these, the new database columns and tables have no model-side counterpart and callers cannot read or persist this state.

At the moment TileSet carries regions of interest, fiducials, stage positions, TileSetProperties and a set of nullable settings such as SkipEdgeParticles. It has no slot for a porosity threshold, quantification parameters or pending reclassify work. A migration adds PorosityThreshold and ElementalQuantificationParams columns to TileSets and creates a RequestedReclassifyActions table keyed by TileSetId and Action. A ReclassifyActions entity maps that table, and RegionOfInterest gains a reserved ClassifiedRoiCode of -1. The model has to match all of this.

PorosityThreshold becomes a plain nullable int, following SkipEdgeParticles. The quantification parameters are a structured XrayAnalysis type, and a separate table would be heavy for a single value per tile set. So I store them as JSON in a protected string property mapped to the ElementalQuantificationParams column. A NotMapped DecodedElementalQuantificationParams serializes and deserializes through JsonConvert. Null stays null in both directions, meaning "none stored". The getter deserializes on every access, so callers get a fresh object each time. Mutating that object does not persist anything; they have to assign it back.

For the classified regions I reuse RegionsOfInterest and do not add a new collection. ClassifiedRegionsOfInterest filters on ClassifiedRoiCode, the same way the entire-measurement ROI is found by its reserved code. It returns a new list, and an empty list means the whole measurement was classified. Reclassify requests go into a ReclassifyActionRequests navigation list with a protected setter. The constructor initializes it, alongside the other collections, so a freshly built tile set never holds null. RequestedReclassifyActions exposes them as a dictionary from action to parameter. That dictionary is a copy, so editing it changes nothing stored. ToDictionary would throw on a duplicate action, but the composite key on TileSetId and Action should prevent duplicates for a given tile set.

The measurement-type enum gains NoEds and FullFieldLineScan at the end. Appending keeps the existing values' ordinals stable, which probably matters if the type is stored as an integer. OverwriteEdsDetectorResolution is a small method that sets MnFWHMKeV, giving callers an intent-named path instead of reaching into the setter. I should check that the JsonConvert and NotMapped/Column usings are already present in this file. I also need to confirm that the context registers ReclassifyActions correctly; the interface and context now expose RequestedReclassifyActions.

Tests should check several things. A round trip through DecodedElementalQuantificationParams must preserve values and must handle null. ClassifiedRegionsOfInterest must return only regions with number -1. A new TileSet must report an empty RequestedReclassifyActions dictionary. After persisting, PorosityThreshold and the reclassify requests must load back for the right tile set.